Deduplicating ESM message records by message ID does not work: two records carrying the same ID are still treated as different messages. Records should be equal, and hash alike, whenever their message ID values match, so that duplicate messages collapse into one.

The comparer is meant to decide equality by message identifier alone. Today Equals compares `record1.MessageIDField == record2.MessageIDField` directly, and GetHashCode hashes the field object itself. `MessageIDField` is probably a wrapper object holding the ID in `Value`, possibly after a type change elsewhere. If so, `==` compares the two wrapper references, and the hash is probably reference-based too. Two records parsed separately with the same ID then never match. The fix is to compare and hash `MessageIDField.Value` in both methods. Changing only one would break the rule that equal items must have equal hashes.

GetHashCode still returns 0 when `MessageIDField` is null. Equals has no such guard, so I still need to check how null IDs should behave there. A test should build two records with distinct field objects but the same ID value, and assert they are equal, share a hash code, and collapse to one under Distinct. Records with different IDs should stay distinct.